When the news page is closed from its own close button, the game goes to the main scene without noting that the news was shown. The same day it can pop up again. Closing from the page should count as having seen the news, just as the normal exit does.

Scene_News has two ways out. The normal one, End(), fades out and, inside the fade callback, sets SaveDataManager.SaveData.lastShowNews from MCSystem.GetUnixTimeServerTime() and saves before going to Scene_GameMain. IsShowNews compares against that stored value. The "WebViewClose" message from the page destroys the web view and fades out to Scene_GameMain. It never touches lastShowNews. The existing comment says so outright, so players who close from inside the page keep seeing the news.

I'll write the same two lines, the timestamp and the save, into the WebViewClose fade callback before the scene change, mirroring End(). Routing WebViewClose through End() would be neater. But the web view is already destroyed there, and End() may clean up differently, which I'd still need to check. Keeping the change inside the existing callback is the smaller step. Both comments need updating, since they currently claim only End() records the show. The save happens only when Fade.SharedInstance is non-null, and that stays true for End() as well.

A test should reach Scene_News and invoke the WebViewObject callback with "WebViewClose". It should then wait for Scene_GameMain and assert that lastShowNews is close to the server's current time.